The cipher classes in namespace b have meaningless names. The Triple-DES file cipher is called bk with methods A and a, and the connection cipher is bi with several overloads of A and a. Callers like FileCipher can't tell encoding from decoding without looking inside. Give these types and methods descriptive names so call sites read clearly, with no change in behaviour.

FileCipher keeps one static Triple-DES instance of b.bk built from a 24-byte key. Decode calls cipher.a(f, 0) and Encode calls cipher.A(f, 0). The doc comments in bk show that A encrypts and a decrypts, each from the offset on. The only difference between the two names is letter case, so a swapped call would read almost the same. bi has the same problem, made worse by A() returning the key name and A(StringBuilder, object) appending the handshake. I'll rename the types and members to TripleDesCipher with Encode and Decode, and MuxCipher with Encode, Decode, GetKeyName and AppendHandshake.

I'm not adding wrappers or aliases, because keeping the old names would leave the confusion in place. In this file the work is mechanical: the field type, the constructor and the two calls change, and the key bytes and zero offsets stay as they are. Every other caller must change together: the connection mux code, the mux tests, and probably other references that still need a search. The existing round-trip test for the mux cipher should keep passing under the new names. A similar encode/decode round trip for TripleDesCipher would pin down that the direction did not flip.